Two local names in the ACA IRS AATS exporter are misleading. The variable that holds the UniqueTransmissionId is called `utc`, which reads like a time value, and it sits right beside `timestampUtc`, which really is one. The loop variable that walks each requested form-family entry is called `coding`, which says nothing about what it holds. Anyone reviewing the header or the per-family validation has to work out what these are before they can follow the code. The names should say what the values are, and the exporter's output and error messages must stay exactly the same.

When the exporter builds the ACA business header, it makes a fresh D-format GUID and joins it to ":SYS12:", the TCC and "::T". It stores that string in `utc` and writes it as the UniqueTransmissionId element. The next statement formats `timestampUtc` into the Timestamp element with a literal Z. So two neighbouring values both look like times, and only one is a time. The comment above the line already says the GUID has no colons, so that Split(':')[0] in VerifySavedPair returns exactly the GUID. That makes it clear the string is an identifier, not a time. I am renaming it to `transmissionId`, which matches the element it fills and the comment.

The second name is in the preparation loop over `pairs.EnumerateArray()`. Each element carries "letter", "xml", "recipientCount" and "transmittalCount". The loop checks the letter is B or C and rejects a repeated family through `families`. For a replacement it checks the family against originalReceiptId. It then checks the XML size, parses and validates the XML, and checks the counts. Nothing in there is a "coding". I considered "pair" because the array is named `pairs`, but that reads badly next to `PendingPair` and the `prepared` list of them. An element is one form family's group of data and counts, so `group` fits. `group` is a contextual keyword in C#, but only inside query expressions, so it works as a plain foreach variable here. I still need to confirm the method uses no query syntax that would make the name confusing.

This is a rename and nothing more. Every use has to change together. For `transmissionId` there are two: the declaration and the A("UniqueTransmissionId", …) argument in `uiHeader`. For `group` they are the foreach header and the Val or Required calls for "letter", "xml", "recipientCount" and "transmittalCount". The expression that builds the ID stays the same: the GUID format, the InvariantCulture argument and the fixed segments. The exception texts also stay the same, including "Unknown ACA form family.", "A form-data XML exceeds 95 MB." and "The 1094/1095 record counts are missing.". So do the MaxPayloadBytes check and the rule that the transmittal count must be at least 1. Before settling on the names, I need to check that nothing else in either method already declares `transmissionId` or `group`, so the new names cannot collide or shadow anything.

Other files get the same kind of cleanup. In the form layout code, `all13`, `covered13` and `cp13` become names that say they hold the covered array, its length and the sheet counter. In the calibration sheets, the grid loops currently use `y` as an x coordinate and `x` as a y coordinate. Their counters are being swapped so each one names the axis it draws. The comments there began by explaining the mismatch, so they can shrink. None of these files should change what gets drawn or written.

There are no new edge cases, because nothing runs differently. The only real risk is a missed use: a stale `utc` or `coding` would stop the build, and a clash with an existing name would change which value is read. A clean build plus a search for the old names in these methods covers that.

For tests, the main thing to pin down is that output is unchanged. A test should generate a transmission and check that UniqueTransmissionId still matches a GUID followed by ":SYS12:", the TCC and "::T". It should also check that splitting on ':' still returns a value that parses as a GUID, which VerifySavedPair relies on. For the loop, existing tests with an unknown letter, a duplicate family, a missing XML, or bad counts such as "3.0" or a transmittal count of 0 should still throw the same messages. If there is a golden-file comparison of the manifest, apart from the GUID and timestamp, it should pass without being regenerated.